The code that lists a block's interface sections with members still relies on a try-get lookup through the `Sections` collection of `blockInterface`. That lookup no longer fits the block-interface API as it now stands. The listing has to compile again against that API and keep working the same way: sections 5 and 6 that are present and have children are printed.

Right now the filter calls `blockInterface.Sections.TryGet` with a nullable `Section`. It keeps a section only when the lookup hits and the section, cast to `IContainedMembersBase<IFDataMember>`, has any `Children`. The select step then repeats the `TryGet` because the out value from the filter is not carried into it, and it returns null on a miss. Other code in this namespace is moving to the current model API, with explicit `VariableSettings`, the `F_Call` spelling and static XML helpers. So I want to express the same check with a presence test plus a direct fetch: `HasSection(section)` and then `GetInterfaceSection(section)`.

I am keeping the two-stage filter and select shape and the null fallback, so the behaviour matches the old code. The filter guarantees presence, so the fallback never triggers in practice. I also reword the comment so it no longer mentions an out value. A test should build an interface where one section is missing and another is empty, and check that neither appears in the printed text, while a populated section is printed as its `Section` value followed by ":" and then its members.